Outside level mode, the RMS processor fails while reading its parameters whenever a channel's "Threshold (dB)" or "Differential Threshold (dB)" rounds to zero. Zero is a reasonable value to enter, so configuring a channel that way should not break parameter setup. Such values should pass through unchanged, and every other value should behave as it does now.

For each channel index `i`, the code reads `mThreshold` and `mDifferential` from the abstracted parameters. When `mIsLevelMode` is false, it turns each one into an integer time constant with `20000.0 / (Convert.ToInt32(value) * Math.Log(10))`. If the value rounds to an integer zero, the divisor is zero. Because this is double arithmetic, the result is probably infinity rather than an integer divide-by-zero, and the outer `Convert.ToInt32` then throws. The existing comment already names this case. Any input that `Convert.ToInt32` rounds to 0 hits it, not only an exact 0.

I will add a guard to each of the two conditions so the conversion runs only when the rounded value is nonzero. Otherwise the parameter is left as given, and I will update the comment to say so. Clamping the divisor to 1 or rejecting the input would also stop the exception. However, both would invent a time constant the user never asked for, and zero already reads naturally as "no constant". The raw value stays unrounded (for example, 0.3 stays 0.3). Whether downstream code expects an integer here still needs a look.

Tests should cover four things outside level mode:
- A threshold and a differential of 0, and a small fraction, both load without an exception and keep their values.
- Nonzero values still convert as before.
- Level mode is unaffected.